GetBandWidthRange in BandWidthRangeMgr throws when called before the bandwidth range list is loaded, because the list is null until then. Callers should instead get the usual fallback range until the list is filled. The list should also be declared in one place only.

Right now this part of the partial class BandWidthRangeMgr declares the static m_BandWidthRangeList with no initializer, so it is null until something fills it. GetBandWidthRange calls m_BandWidthRangeList.Any with IsEquals against the new BandWidthRange, and on a null list that call throws. The comment even says the list must be filled first, which is a trap for callers. BandWidthRangeMgr.cs is the other part of this partial class and is probably the natural home for the list, so I move the declaration there, initialized to an empty list, and drop it here. Having it in both parts would be a duplicate member and would not compile.

With an empty list, Any returns false, so the method falls through to its fallback path instead of throwing. I rewrite the comment to say this and keep the note that IsEquals also compares the camera model. A test should call GetBandWidthRange before any load and check that it returns the fallback without an exception. It should also check that a matching entry is found once the list is filled.